Importing waypoint files in formats other than GPX relies on GPSBabel.exe sitting next to the program. On systems where it isn't bundled, such as Linux installs with gpsbabel from the package manager, import fails even though a working gpsbabel is on the PATH. Imports should fall back to the system's gpsbabel, so an OziExplorer .wpt file converts to GPX. A format gpsbabel can't read should produce no output file.

The only code touched here is a test. In it, ImportExport.ImportFile takes a source path, a destination path and an EInputFormat, which comes either from GuessFileFormat or is given explicitly. Conversion goes through GPSBabel, and the test's summary says this is the case where GPSBabel.exe is not beside the program. Whether ImportFile already falls back to a gpsbabel found on the PATH still needs checking in its lookup code. No other code file changes with this test, so the behaviour it asserts probably already exists. If it doesn't, the test will show that. I'll pin it down with a test rather than assume it.

The test writes a minimal OziExplorer waypoint file: the version header, the datum line, two reserved lines, and one record for HOME at 47.5, 8.25. It imports that file and loads the result as XML. It checks that exactly one wpt element exists and that its lat, lon and name come out as "47.500000000", "8.250000000" and "HOME". Those strings assume gpsbabel's usual nine-decimal GPX output. For the negative case I delete the output and run ImportFile on the same file with IF_VALNOTIX_MERIDIAN_W_R_T. I assert only that the output is missing or empty, not that ImportFile returns false, because gpsbabel may leave a zero-length file or report failure in different ways. The test needs gpsbabel installed on the PATH of the machine that runs it.